The same idea, whether a layer or point is pitched, goes by several different names across the code (tone, spectrogram, phoneme). Code that checks for "pitched" layers can therefore disagree. One shared vocabulary is wanted, with "Voiced" for pitched sound. Sound files store these names, so they must be settled now.

The tracer builds a layer whose type is Phoneme when the input is pitched and Noise otherwise. Each kept point is marked Phoneme when its saturation is at least 0.5, and Noise below that. Elsewhere, the sculpture view filters on a Tone value, and pitch tuning filters on Spectrogram, for what is the same pitched-layer test. I am moving everything onto one Articulation enum in the model, with Voiced, Noise, Thump, Snap and Hit. The tracer's two Phoneme uses become Voiced; the comparisons and the 0.5 threshold stay as they are.

While touching the formant line, I am replacing the bare Math.Round method group inside Select with an explicit lambda. Math.Round has several overloads, so the method group probably trips type inference, and the lambda pins the double overload.

Because files store these names, existing sound files written with older names still need a look to see whether they load. A test should trace a pitched sample and check three things: the layer and its high-saturation points come out Voiced, low-saturation points come out Noise, and the formants are whole numbers.